Pending changes can check in and deliver outgoing change sets, but an outgoing change set cannot be suspended (taken out of the workspace so it can be resumed later) or completed (ending the current change set so new work starts a fresh one). Users need both actions on an outgoing change set, reflected in the refreshed component state, with tests covering each.

Today the pending-changes tests cover check-in and deliver against the fake daemon: a check-in produces an outgoing change set after the basis, and deliver empties `Outgoing("_ws", "_core")`. Nothing lets a user act on that outgoing change set itself. I want two operations, `SuspendOperation` and `CompleteOperation`, each taking a list of `ChangeSetArtifact` and returning a bool from `Run`, like the existing operations. The daemon work is probably grouped per workspace and component, so the suspend request should send a `changeSets` array whose entries carry the workspace item id, the component item id and the change set ids. Other files need the operations, the request building, the `Suspended` list and `IsActive` flag on the sync DTOs, and fake-daemon handling; I still need to check how the daemon should model suspend and complete.

For the tests I'm adding a `CheckedIn` helper that runs a check-in on `Core()` and wraps the single outgoing change set as an outgoing `ChangeSetArtifact`, so both tests start from the same state. The suspend test pins the request shape ("_ws", "_core", the change set id) and that the id then appears in `Core().component.Suspended`. The complete test pins that `CurrentOutgoingChangeSetItemId` becomes null and that the remaining outgoing change set reports `IsActive` false.